Several public helpers across the game code have misspelled names, such as FindComponet, SetUIVisiable, ShowProgessBar, RegsterDayTickAction and isExsitBubbleOnScreen. Callers have to reproduce the typos, and the names are hard to search for. The helpers should be renamed to their correct spellings, and every call site should keep working.

In GameCommon, FindComponet<T> looks up a child by name through FindObject and returns its component of type T. SetUIVisiable toggles visibility for a list of UI names and skips names it cannot find. Neither has a behavioural problem; only the spelling is wrong. I am renaming them to FindComponent and SetUIVisible with the bodies unchanged. Keeping the old names as forwarding aliases would let the typos stay in use, and the names are only used inside the project, so a clean rename is better.

The same cleanup covers ShowProgessBar in both ProgressBanner and ProgressTask, TimeManager's register and unregister methods, and UIMainMenu.isExsitBubbleOnScreen. Every caller must be updated. I also need to check for references by string, such as SendMessage or inspector-bound callbacks, because the compiler will not catch those. The real test is that the project compiles and that no references to the old spellings remain.